The named-pipe command server drops callers that connect while it is still answering someone else. It serves one connection at a time. Between disposing one pipe instance and creating the next, the pipe name is not being listened on, so a client that tries to connect in that gap is refused or reset instead of waiting. With several clients or quick back-to-back commands, this shows up as spurious connection failures. Clients connecting at any moment should simply wait their turn and then be answered.

Right now Serve creates a fresh NamedPipeServerStream inside a using block on each loop pass, waits for a connection, deserializes the command, raises CommandReceived, serializes the answer and flushes, and only then disposes the instance and loops. During the whole time a request is being handled, and briefly between dispose and re-create, no instance is pending a connection. A client connecting then finds no free server instance. The instance count already allows MaxAllowedServerInstances, so the fix is to keep one listening instance alive at all times.

I'll hold a "pipe" variable created before the loop. Each pass takes it as "connected", waits for the connection, and creates the next instance right away, before doing any work on the connected one. A newcomer then waits on the new instance. The finally block disposes "connected". If creating the next pipe never happened, because WaitForConnection threw, then pipe still equals connected, and I replace it so the loop doesn't reuse a disposed stream. After the loop exits I dispose the leftover pending pipe. A small NewPipe helper keeps the constructor arguments in one place. I'm keeping the existing catch-all that swallows errors from a client that vanished. The disposed check after the connection now breaks out through finally, which still disposes the connected instance, and the dispose after the loop cleans up the pending one.

A test should send two commands concurrently, or one while the handler is blocked, and assert that both get responses. It should also check that Dispose ends the loop without leaking a pipe instance.